When two panels are open on the same channel, for example the input gain panel and the input source panel, one gain typed into either of them reaches the device several times, once for every open panel, instead of once. The panels also hold a typed gain to the channel's limit in different ways, or not at all. A typed gain should go to the device exactly once, from the panel where it was typed, held within its channel's limit. That held value should also be what every open panel then shows. Otherwise, opening more panels multiplies the traffic to the device.

Right now `TypedGain(block, send)` in the function panel base hooks a handler onto the `TextChangedEvent` of the device's shared `Gain` object. If `block.Gain` is null it creates one first. The handler parses the text in the invariant culture, sets the value and calls the panel's `send` callback. Each registration goes into `typedGains` so that the base `Dispose` can unhook it. The `Gain` belongs to the device, not to the panel, so every open panel on a channel has its own handler on the same event. One typed value therefore fires every handler, and each panel sends its own frame. That is the duplication. It also explains why limits differ: the input panel's `SliderChangeMethod` clamps by the channel key in `Gain_Limit_In_List`, while the input source panel clamps by `model.ProName` inside its own click handler.

I'd rather stop sharing the event than try to deduplicate subscribers. Sending should be an explicit act of the panel where the user typed. So the base gets a command that takes a `ProGain`, and `TypedGain` becomes that command's action. It looks up the block's channel key among the device's gains for the panel's `ChannelType`, finds the matching limit, clamps `gain.Value` between `MinGainLimit` and `MaxGainLimit`, assigns `block.Gain` back, and sends once through `DevOperateRelevantMethod`. The lookup probably goes through `Get_Gain_For_Type` and `Get_Gain_Limit_For_Type` on `CurMess`; I still need to check that both exist and are keyed the same way. I assign `block.Gain` back so its change notification lets the other open panels refresh from the clamped value. Edge cases: a null block or a null `Gain` returns and sends nothing. A block not found among the channel's gains, or a channel without a limit, is sent unclamped. `Dispose` no longer has anything to release, so it becomes an empty virtual, and the class comment should say so.

Other code has to follow. The input panel drops its per-gain `TypedGain` registration and `SliderChangeMethod` and keeps only the gain reads. The input source panel parses its text, sets the value and calls `TypedGain`; its own clamp goes away. It also needs to keep its row text in step through a named `PropertyChanged` handler that its `Dispose` unhooks, because it no longer writes the text itself. The output panels probably need the same rewiring, and the `Globalization` using in the base becomes unnecessary.

The tests should open two panels on one channel of the device the home screen builds, type into one of them, and check three things: the device keeps the typed value, exactly one gain-set frame arrives, and a value above the limit is stored at the maximum, both on the device and in the block. An output channel with the bars panel and a tiles panel open should also produce one frame.